AddEnvironmentVariablesFiltered always strips the prefix from keys. Callers who pass stripPrefix: false still need the prefix kept in each key, with only the matching variables loaded and "__" still read as a section separator. Nested keys also need coverage in both modes.

Today the extension hands the prefix to the built-in environment variable source through options.Prefix. That source filters by the prefix, strips it, and turns "__" into ":". So there is no way to get keys that keep the prefix. The existing test only checks a flat key, "Feature", so it never exercises nested sections. I can't simply call AddEnvironmentVariables without a prefix, because that would load every variable in the process instead of just the matching ones. So when stripPrefix is false, I'll read Environment.GetEnvironmentVariables myself. I keep the entries whose names start with the prefix, compared case-insensitively, replace "__" with ":" as the standard source does, and add them as an in-memory collection. The stripping path stays as it is.

The test should set SYLEZOTEST_Svc__Feature. It should check that the default call exposes "Svc:Feature". With stripPrefix: false, it should check that the value sits under "SYLEZOTEST_Svc:Feature" and that "Svc:Feature" is null. That null check shows the prefixed path does not also add stripped keys.